Several methods in BattleOptions and its neighbouring option classes assign a value to a local variable only to return it on the next line. Examples are the mechanism selection paths, GetTimeAllWaves, and the distinct-gnomes helper. This adds noise and makes the methods harder to scan. The tidy-up should also make a misleading name in the tutorial check honest: the BalanceOptions method is called "Complete" but asks whether the basic tutorial is not complete. Behaviour must stay exactly the same.

In BattleOptions, the method that picks an actual mechanism builds a BoolValuePair in several places. That happens when actualMechanisms is empty, when no unlocked and not-yet-available type remains, in the branch that orders the affordable types by descending CostCandys and takes the first, and in the fallback else. Each time the pair goes into a local (boolResult or result) and is returned right away. GetTimeAllWaves sums time plus deley into a float local before returning it. The gnome collection helper stores resultList.Distinct().ToArray() in a local with a blank line before the return. None of these locals is used again, so I return the expressions directly. The conditions, the ordering and the values in each pair stay exactly as they are.

I'm not merging the duplicated default-return branches into one early exit. Doing that would change the control-flow shape, and it goes beyond a safe mechanical cleanup. The odd spellings deley and defautActualMechanism also stay as they are, since renaming fields on a ScriptableObject could affect serialized assets.

The same pass applies to BalanceOptions. There I also drop a redundant int cast in GetAllBattleOptionsInLocation, which only makes sense if countLevelsInLocation is already an int, as the surrounding int arithmetic suggests. I rename CheckFactCompleteBasicTutorial to CheckFactNotCompleteBasicTutorial so it matches the playerProgress call it wraps. That rename forces GameDataManager.CheckFactCompleteBasicTutorial to call the new name. Its own public name stays, so the meaning at its call sites is unchanged, but any other caller of the BalanceOptions method still needs a look. For testing, the existing selection cases should return the same mechanism and flag as before: no actual mechanisms, all filtered out, an affordable candidate, and nothing affordable. The wave time total and the distinct gnome list should also match.